AdvanceTextPos in lzbasetype does not count a single line feed as a line break. It treats form feed (char 12) and carriage return as breaks instead. Text that uses plain LF line endings therefore gets wrong positions. A lone LF or CR should start a new line, and the row should reset.

In AdvanceTextPos, the single-character case checks whether C is 12 or 13. If so, it increments ACol and resets ARow to 1. The doc comment says the same thing. Char 12 is form feed, not line feed. So a lone "\n" is handled as an ordinary character, and a lone form feed is taken as a break. The intended set is almost certainly LF (10) and CR (13). I will change 12 to 10 in both the condition and the comment. I am not adding 10 alongside 12, because treating form feed as a line break looks like the mistake itself, not a deliberate choice.

Only the one-character case appears here. The multi-character branch probably scans for breaks too, so I need to check it for the same 12 to 10 slip and for how it handles a CRLF pair. Tests should cover the following. A single "\n" increments ACol and sets ARow to 1. A single "\r" still does the same. A single form feed no longer counts as a break.